When the AIF chunk walk in AIFStream meets an invalid chunk header, the warning it logs uses an enum member name that no longer matches the logging enum, so the warning is not written as intended. The invalid-chunk warning should log correctly again.

In the chunk loop, a chunk whose header fails to read hits the Else branch. That branch logs "Found invalid Chunk" with the chunk ID as a string and as hex plus its offset, then exits the Do loop. Chunks found before that point are kept. The log call passes _log_type.warning. The logging enum's member is probably named warn now, so this reference is stale and presumably breaks the build or points at the wrong value. The fix is to pass _log_type.warn and leave the message text and the early Exit Do exactly as they are.

I could add a warning alias to the enum instead, but that would keep two names for one severity. It is better to fix the call sites. Other callers of Log with _log_type.warning elsewhere still need a look so they change to the same member. A test should feed a stream with a corrupt chunk header, check that one warn-level entry with the offset is logged, and check that the earlier chunks are still kept.